Field 68/69 (spec 86, byte 40) shows and saves the wrong number. It treats the lower nibble as the high digit, which is the reverse of the other 16-weighted fields. A byte of 0x2A shows 162 when it should show 42. Reading and writing this value should follow the normal nibble order.

Right now FillSpec86 computes GetValue(CharN(68)) * 16 + GetValue(CharN(69)). The comment itself says field 68 is the lower nibble and 69 the upper nibble of byte 40. So the lower nibble ends up as the high digit, and a byte of 0x2A reads as 10*16 + 2 = 162 instead of 42. The comment also admits this is the opposite of the other 16-weighted fields. The save path does the mirror-image mistake: it puts Val / 16 into position 68 and Val % 16 into 69. That is why the two paths round-trip with each other but match the real byte only when its two nibbles are equal.

The fix is to swap the weights in both places. Display becomes CharN(69) * 16 + CharN(68). Save puts Val / 16 into 69 and Val % 16 into 68. The existing 0..255 check still keeps both parts within 0..15. Fixing only the display would break the round trip, so both paths have to change together.

A test should pin down these cases:
- 0x2A displays as 42.
- Entering 200 writes 12 to position 69 and 8 to position 68.
- 0 and 255 round-trip unchanged.